Tests that boot the game or make a DebugPanel leave its sections registered in static state. Each test file therefore ends with its own cleanup of those sections, in try/finally blocks, Dispose overrides or trailing loops, and the copies differ from one file to the next. The tests should be isolated from each other without every test having to remember that cleanup. The test bodies should contain only the behaviour they check.

The SceneTest base teardown already empties DebugPanel's static s_sections list. It reaches the private field through reflection, inline, and its comment says the sections of the objects destroyed go with them. Because every SceneTest runs that teardown, the per-test unregistering is now redundant. In this front-end test, the try/finally that calls DebugPanel.UnregisterSection on every title only adds nesting. StoreTests, StageTests, PlayerLevelTests, HighwayTests and CollectionTests also snapshot titles, or list them by hand, before unregistering. TruckControllerTests, GarageTests and SocialTests unregister every title in their Dispose overrides. Some of these copies unregister only the titles added since a snapshot, and some unregister everything, so they do not agree with each other. I'll strip all of them and let the base class own the reset.

To avoid a second copy of the reflection, DebugPanelTests gets a Sections() helper that returns the IList. Titles() will be built on that helper, and the base teardown will call Sections().Clear(). Two using System.Linq imports then become unused and can go. The risk is that an assertion used to run inside a try whose finally cleaned up. Now a failing assertion skips nothing that matters, because the teardown still clears the list. The unwrapped assertions must keep their order and their content: the closed panel ignores "Unlock all", the toggle opens it, and the expected titles form a subset of the titles drawn. Each test should then start with an empty section list no matter what ran before it.